When the current cell in the supplier grid is the Flag column, pasting clipboard text writes the first field into Flag and shifts every other field one column left. A paste should always start at SupplierName or later, never in Flag, so rows land in the right columns.

The paste handler takes its anchor from dgv.CurrentCell. With no current cell it uses row 0 and column 1, which skips Flag as the comment says. With a current cell it takes CurrentCell.ColumnIndex as it is. If the user has clicked the Flag checkbox column, index 0, startCol becomes 0. The first pasted field then goes into Flag, probably failing to parse or being dropped, and every later field lands one column to the left. visibleCols is also computed from startCol, so the paste takes one more field per line than it should.

The smallest fix is to clamp the column with Math.Max(1, ...). Column 1 stays the floor in both branches, and an anchor in any later column is kept as it is, so pasting mid-row still works. The row anchor stays the same. A test should paste with the current cell in Flag and check that the data starts in SupplierName, then paste from column 2 and check that it is unchanged.